The Jaco test functionality classes in Velribex.API.Jaco.Test pull in many namespaces they never use. These include COM, JPT, HostingAgent, OS, Kernel, HardwareAbstraction, RealtimeData and ClientTools.IO. That ties them to far more of the stack than they need. We want these Funcs to build and run inside the new lightweight xUnit suites, local and remote, with only the namespaces they actually depend on.

Right now this file imports a long list of namespaces. Among them are Velribex.DLL.CommData.COM and its JPT and HostingAgent children, Heat_Shared.COM, CommData.Configuration, Product.JPT, CommData.OS, and Data.Jaco.Task. On the API side it also imports Kernel and Kernel.Task, HardwareAbstraction, IO.RealtimeData, Client.ClientTools.IO, and DLL.TestData.Test.Jaco. As far as I can tell, none of these supply a type the code uses. Even an unused using breaks the build if the test projects probably don't reference the assembly that defines that namespace. So I'm trimming the file down to Product.Jaco, CommData.Product, Data.Jaco, Control, Utils, IO.Comm, the ValidationTools namespaces, Configurations and DLL.Data. Adding references to the test projects instead would drag the heavy dependencies back in, which defeats the point. The same cleanup is being done in the Diagnostic, Control and Configurations Func files.

Before I delete a using, I need to confirm that no type name or extension method in the file resolves through it. Removing the namespace could otherwise leave a name unresolved, or pick a different overload without any error. It's also worth checking whether any remaining name becomes ambiguous. The real test is that RemoteTests and ApiTests compile against these Funcs and run them through both the remote and local paths.